The compiled style code for the right and left guide menus is very hard to follow because of its names. The namespace holders are called ax and az. The resource factories are numbered Build_1 to Build_13, with gaps. The left menu's builders sit in a class called LayoutClosure, and the backup menu's in ContentBuilder. Nobody can tell which factory produces which resource key without counting. I want every name to say what it builds and which menu it belongs to. Behaviour must stay exactly the same: the same keys, the same objects and the same templates.

Today PopulateRightGuideStyles and PopulateLeftGuideStyles each create a XamlIlContext with a namespaces singleton, ax.Singleton for the right menu and az.Singleton for the left. They then register deferred resources whose factories call numbered methods. On the right these are MenuDireitaGuiaBuilder.Build_1 through Build_9 and then Build_13 for PopupBufferBordaduraTemplate. On the left they are LayoutClosure.Build_1 through Build_8 and then Build_10 for PopupSetaBandeira. The template content comes from BuildMenuDireitaGuiaTree2 on the right and LayoutClosure.BuildRoot on the left. The numbers have gaps and do not match across the two menus. Build_7 is CurvaLivreIcon on the right but BoolGroupButtonConverter on the left. The "2" suffix on the tree builder suggests a second tree that I don't believe exists. Reading any one line means cross-checking against another file.

Nothing here is broken at runtime. The problem is that the names carry no meaning and actively mislead. I could add comments next to each numbered call, but comments drift and the numbers would still collide between the menus. Renaming is the honest fix, so each factory gets named after the resource key it serves: BuildIconCheck, BuildRealinharCentro, BuildPopupGerenciarAbTemplate, and so on. The namespace classes become RightGuideNamespaces and LeftGuideNamespaces. LayoutClosure becomes MenuEsquerdaGuiaBuilder, so the left menu's builder mirrors MenuDireitaGuiaBuilder. BuildMenuDireitaGuiaTree2 loses its suffix. I'm not adding forwarding aliases for the old names. Everything involved is private or nested in generated-style code, so there are no outside callers to keep working.

The renames have to land together across files or the build breaks. The namespace classes and CreateContext live in another file and need the new singleton names. The left builder's partial class definition has to be renamed along with its methods, including BuildLayout, which becomes BuildPopupBufferBordadura. I can also drop the using for Avalonia.Data.Core there, since it is unused. The backup style file needs its changes too. It refers to ContentBuilder.BuildMenuDireitaGuiaBackup, BuildStyles and BuildMenuDireitaRoot, and it borrows the left menu's flag pop-up via LayoutClosure.Build_10. Those become MenuDireitaGuiaBackupBuilder methods and MenuEsquerdaGuiaBuilder.BuildPopupSetaBandeiraTemplate. MenuDireitaGuiaBuilder's own method definitions also need renaming to match, and I still need to check that nothing else calls the numbered names.

Comments that quote the old identifiers deserve a pass too. One comment above the right template still mentions BuildMenuDireitaGuiaTree2, and the backup doc comment lists the old ContentBuilder methods. Stale names in comments would undo part of the point.

The edge cases are about not changing behaviour by accident. Each key must still map to the same kind of object: the left converter still constructs MenuDireitaGuiaBuilder.BoolGroupButtonConverter, and the icons remain placeholder geometries. I also have to keep the pairing exact. The right PopupBufferBordaduraTemplate used Build_13 while the left one used Build_8, so a careless mapping by number would cross them. The order of AddDeferred calls and the PushParent/PopParent sequence stay untouched, and so does the key count that the comment ties to the reserved capacity.

A compile is the first check. Beyond that, a test should load both guide styles into one Styles object and resolve every key. It should confirm that each resolves to the expected type, and that the left and right menus get separate converter instances. It should also confirm that the backup style's PopupGerenciarAbTemplate, PopupBufferBordaduraTemplate and PopupSetaBandeira still take precedence over the same keys in x.Resources. Finally, it should instantiate both menu templates and check that they build a fresh tree each time.